The pin map editor loses or misplaces pins in several ways. After saving a folder that holds only pattern files, reopening it does not show the pins that were saved. Importing a definition from another folder does not show the imported pins, and Apply still writes the old ones. Adding a power pin puts a blank row at the end of the list instead of at the selected row. Removing a power pin after sorting the grid removes the wrong pin. Each of these should do what the user sees and expects.

The power pin buttons both work from grid positions. Add creates a fresh row with `NewRow`, appends it to `dtPowerPIN`, and then numbers a separate `dr` as `AddPos + 1`. So a blank row lands at the end, while the numbered row is meant to sit at the current position. Remove takes `CurrentRow.Index` and calls `RemoveAt` on the table with it. That only works while the grid's order matches the table's order. Once the user sorts by `PowerPINName`, the index points at some other pin.

I fix Remove by taking the `DataRowView` behind `CurrentRow.DataBoundItem` and removing that `DataRow`. That holds for any sort order. I fix Add by inserting `dr` at `AddPos` with `Rows.InsertAt`, so the new pin goes where the cursor is and the old tail stays where it was.

Loading a definition has a deeper fault. When the file holds two tables, the loader clears `dtSignalPIN` and `dtPowerPIN`, sets each to null, and then points the field at the DataSet's own table. The comment already says this only works before `FormPinMap_Load` binds the grids. An import happens after binding, so the grids stay on the old tables: the import is not shown, and Apply writes the old tables anyway. Rebinding the grids after every load is one option, but every other holder of the old table would then go stale too. I keep the field instances instead: clear them and `Merge` in the loaded tables. Everything already bound to them then sees the new rows. I also copy the signal table's `TableName`, because `PGName` comes from it.

A file with only the signal table used to fall through the whole branch and keep the current signal table. I want the signal table loaded whenever the file has at least one table. The power table should come from the file only when a second table exists, and otherwise from `drv.PowerMap` as before. The comment in the save path also needs rewording. It no longer holds that only the form's own table lacks a DataSet. Instead the form's table joins a DataSet on its first save and cannot be added to a second. I should check whether the merge keeps the save path's `DataSet == null` check correct after a load followed by a save. Probably it does, since the fields are never swapped any more.

Edge cases: a merge into a cleared table depends on column names matching, so a definition with renamed columns would add columns instead of filling them. The saved files I know of use the same schema. The Remove fix relies on `DataBoundItem` being a `DataRowView`, which holds because the grid is bound to a `DataTable`.

Tests should pin down the following. Adding with row 3 current puts " ", " ", "4" at index 3 and leaves "VSS10" last. After an ascending sort, removing "VDD7" takes out exactly that pin and keeps "VSS4". Importing a modified `Pattern.EXAMPLE.xml` from another folder shows the renamed "RX" pin and 19 power rows, and Apply writes both back. Saving a pattern-only folder, answering the PG type prompt twice, and reopening should give 30 signal rows starting with "R1". It should also give 40 power rows, one for each cell of the driver's 20 by 2 PowerMap. I'll factor the import-dialog driving into a helper so both imports share it.